The test helpers find the FentaRa, MailerService and lorleto executables under numbered folders such as "003_FentaRa". Those project folders are being renamed without the numeric prefixes, so the tests would look in paths that no longer exist. The tests need to find the executables under the new folder names.

Right now the static properties FentaRa, MailerService and Lorleto pass relative project paths like "003_FentaRa/src" to Exe. Exe combines Root, the project, "bin", the build Configuration (taken from the parent directory name of the test base directory) and "net48". Once the folders lose their numeric prefixes, each combined path points at a directory that is gone. Any test that launches these programs would then fail with a missing-file error instead of running. The fix is to drop the prefixes from the three strings. Exe, Root and Configuration stay as they are.

I am keeping the explicit literal paths rather than deriving them from the exe name. lorleto's folder is lowercase, and on case-sensitive filesystems a guessed name could be wrong. Other places probably still use the numbered names: solution files, project references, build scripts and FindRoot's root markers. Those still need a look. A test should check that each property resolves to a file that exists after a build in the current configuration.